When a linked source's connection names a port, either appended to the server as "db1:5433" or given as a separate Port property, matching it to documented databases fails. Two databases with the same name on the same host but on different ports, such as "shop" on db1 at 5432 and 5433, cannot be told apart. The port should select the database documented on that port.

Today FindSourceDatabase in LinkedSourcesHelper narrows the candidates for a name and host with FilterByPropertyIfPossible and FilterByValue. Both always compare against DocumentationObject.Type. The type filter is correct. The port filters, for the host-embedded port in hostWithPort[1] and for the Port property, compare "5433" to "POSTGRESQL", so every candidate is dropped and the lookup returns null. The comment there even says the port filters compare against the Type field. LinkedSourcesSynchronizer on the import side has the same flaw in its own copies of these helpers.

The filters are identical apart from the field they read. Rather than add separate port helpers, I'll pass a field selector into both helpers in both places: x => x.Type for the type filter and x => x.Port?.ToString() for the port filters. A null Port then simply fails to match. Everything else stays as it is: case-insensitive comparison, a missing or empty property leaving the list untouched, and the host-embedded port taking precedence. I'll also correct the comment.

The app test gives two "shop" databases on db1, with ports 5432 and 5433, and the connection string "Server=db1:5433;Database=shop". It should return 4 through the swapped StaticData.UnitOfWork. The import tests cover both the embedded port and the separate property.